The player context has no way to send several requests the client UI already needs. A player cannot pull an unsold auction order off the shelf. The star map cannot ask for one solar system's infection, for a star field's wormhole gates (common, rare or both), or for the guild battles under way in a star field. The scan screens cannot request delegate, manual or PVP signal scans, and a guild cannot use its sentry probe in a system. Each of these should be one call that sends the right request with the needed ids and data version. Until then the features behind them stay dead.

This part of the player context is a set of thin methods. Each one builds a protocol request object and passes it to SendRequest with a name string, and returns the bool that SendRequest gives back. Examples are the player-auction-orders request and SendStarfieldInfectInfoReq, which sets StarFieldId and DataVersion. The request classes I need, such as AuctionItemUnShelveReq, StarFieldSolarSystemInfectInfoReq, StarFieldWormholeGateInfoReq, GuildCurrStarfieldGuildBattleInfoReq and GuildSentryProbeUseReq, are empty ProtoContracts right now. So even if a send method existed, it would have nothing to put on the wire.

The fix comes in two halves. First I give the contracts their fields. The auction item instance id is a ulong. The solar system ids are ints. The wormhole request gets two bools (NeedWormholeInfo, NeedRareWormholeInfo), an int StarFieldId and a uint DataVersion. The guild battle request gets StarFieldId and DataVersion. Then I add one sender per request here, each in the existing style. The scan requests, SignalDelegateScanReq, SignalManualScanReq and SignalPVPScanReq, carry no payload, so their senders just pass a new instance. Routing everything through SendRequest keeps logging and failure handling the same as for the older calls. I considered a generic send-anything helper, but I rejected it because the callers and the file are built around named, typed methods.

For the auction method I place it next to the other auction senders. I keep the star-map ones beside SendStarfieldInfectInfoReq. The wormhole and guild-battle requests follow that method's dataVersion pattern: the server is expected to skip the payload when the client's version is current, and my doc comments say so. I use the name SendMannualSignalScanReq with its odd spelling, and its log string, since callers may already expect that name. The other nearby files get the same treatment: SendAllianceListReq, and SendNpcInteractionTeleportConfirmReq with its InteractionNpcId.

Edge cases are mostly about field numbering and types. ProtoMember indices must match what the server expects. The wormhole contract's order 1–4 (two flags, star field, version) is the one to get right. Sending both flags false is allowed; what the server does with it probably needs a look. The ulong auction id must not be narrowed. Each response also needs a handler, and I still need to check that the acks and notifications for these requests are registered elsewhere.

A test should check three things for each new sender. The right request type should reach SendRequest with the exact name string. Fields should be copied through unchanged; for the wormhole request that means both flags set independently, and a large ulong auction id. The return value should be SendRequest's own result. A round-trip serialization test for each request class should confirm the field numbers.